The Plus2 window's tests leave several behaviours unproven. The energy test waits for a single latched shot and never checks that later shots are latched too. The response-time test only reads the status label, yet accelerated mode probably reacts no faster than natural mode, because the head's filter times and constants do not reach the sampler. Nothing exercises a photodiode head at a chosen wavelength, or the editable ends of the number display's scale. These tests should show each behaviour working as a user expects, and should fail if it stops working.

Right now D2_EnergyShotLatchedAfterZeroCheck opens the simulator at 50 J, waits for that one value with a red LED, and checks the unit. D10_D11_ResponseAndDecimals waits for a 150 reading, toggles between natural and accelerated, and asserts only the AccStatusLBL text before it goes on to decimals. Neither test looks at what actually matters. Does the window stay latched for a second and third shot? Does "accelerated" actually speed up the reading?

On the sampler side, the base CalcAlgoLEO accelerates only through KDERP and HRAPP. Plus2FORM never sets those. It sets T1–T3 and KDER1–KDER3, which Plus2SAMPLES stores and then ignores, so the accelerated reading probably equals the natural one. I'm adding an overridable Accelerate hook to the base sampler that returns its input unchanged, so PC-Plug V2 keeps its behaviour. Plus2SAMPLES overrides it. It keeps the recent natural readings at 64 per second and, for each filter, adds KDERn times the change over the last Tn seconds. Plus2FORM also never sets EnergyInibitTime, so the Plus2 sampler sets it to 2 s. That holds a shot's result before it looks for the next shot.

For the response test I measure behaviour rather than reading constants back out of the sampler, so the test doesn't depend on how the filter is built. RiseTime plugs the simulator up to 90 W on a background task, probably because plugging blocks and the UI thread must keep polling. It starts a stopwatch once the reading passes 70.5 and stops it at 89.5. Then it restores 70.12 and waits for that reading, so the second measurement starts from the same place. The test opens at 70.12 so the start is clearly below both thresholds. I only assert that accelerated is less than natural, and I put both times in the message. Absolute times would be fragile on a test machine.

For energy I use 2.4 J with PERIOD=5 and loop over three shots. Each shot must show roughly 2.4 J, within 0.05, with the LED red. Then the LED must leave red. After that the value must still read 2.4 to two decimals, which shows the result stays on screen while the window waits for the next shot. The edge case is a second shot that never latches because the sampler keeps holding or re-arms too early. The loop catches that.

The photodiode test sets HEADN=PD300 with KEFUN=9, POWER=0.0123 and a sensitivity table from 400 to 1100 nm in 100 nm steps. The unit must be mW. I then set 800 nm through LambdaEdit's user-lambda controls, expect "800nm" in LambdaLBL, and expect a reading of 12.3 within 0.1. The sampler converts a PD head's stream the same way as the other heads, count times 4, so the reading should come out in mW at the selected wavelength. I still need to check that the sensitivity lookup at 800 nm leaves the value unscaled in the simulator, as I expect.

The G4 test covers the number display's scale. SlideMinLBL, Label3 and SlideMaxLBL sit over the tick-mark container. At each label's centre, the parent's GetChildAtPoint, skipping invisible controls, must return the label itself. That proves the label is the control that receives a double-click there. Next I fire OnDoubleClick on SlideMaxLBL and expect EditableMaxSlideLBL to become visible. Typing 250 and pressing Enter must set SlideMaxLBL to "250". If these hold, the scale end is both reachable and editable.